The spreadsheet export and import code still lives under the DevExpress.SyvoRia namespaces. It also gets its file-filter descriptions from SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product expects these types under DevExpress.XtraSpreadsheet, with that localizer and those string IDs. The .xls exporter, and its sibling CSV, XLT, XLTX, XLSX and macro-enabled exporters and importers, should be moved to the XtraSpreadsheet naming. Their behaviour and their file filters must stay the same.

The .xls exporter currently declares its namespace as DevExpress.SyvoRia.Export. It imports the SyvoRia Import, Import.Xls, Export.Xls, Export.OpenXml, Localization, Model and Internal namespaces. Its static FileDialogFilter is built from SyvoRiaLocalizer.GetString(SyvoRiaStringId.FileFilterDescription_DocFiles) with the "xls" extension. The target is the XtraSpreadsheet naming, so every one of these references has to move together. A partial move would leave types unresolved or split across two namespaces. Aliases or a shim namespace could bridge the two names, but they would keep the old name alive. A straight rename keeps the class names, the filter construction and the extension untouched. Only the qualifying names change.

The same edit is needed in the CSV, XLT, XLTX and OpenXml exporters. It is also needed in the XLSM/XLTM importers and the XLS drawing-objects builder, which also uses fully qualified references such as DevExpress.SyvoRia.Internal.XlsParsedExpressionValidator and Localization.SyvoRiaLocalizer. The localizer class and string ID enum probably get renamed elsewhere, and I still need to check that every string ID used here, like FileFilterDescription_DocFiles, exists under XtraSpreadsheetStringId. A build of the whole project should catch any reference I miss. A test should check that each exporter's Filter still reports the same description and extensions, and that Format still returns DocumentFormat.Xls.